Several client infrastructure files carry using directives they no longer need, which clutters them and can trigger IDE or analyzer warnings. In this file the name ToolItem also needs to point plainly at MiviNor.Data's type. Clean up the imports without changing behaviour.

This file currently imports MiviNor.Client.Infrastructure.ApiManagers and MiviNor.Client.Infrastructure.Extensions, and I believe nothing in it uses either. The Extensions namespace is the riskier one, because dropping it silently removes any extension methods it supplied. Only a clean build proves nothing there was in use, so I check that before dropping it. I am doing the same sweep in sibling files, removing stale imports such as Localizing, Context, Operations and Export.

The file refers to ToolItem, and the type it means is MiviNor.Data.ToolItem. Another imported namespace, perhaps MiviNor.Client.Infrastructure.Data, probably also has a ToolItem, so I need to look at that. I add a single alias, using ToolItem = MiviNor.Data.ToolItem, rather than fully qualifying every use or dropping a namespace that other types still depend on. There is no runtime logic to test here. The check is that the project compiles with no ambiguity errors or new warnings, and that ToolItem still binds to MiviNor.Data's type.